Two problems on the tender management page. The page crashes as soon as it opens, because the selected-supplier list gets its items assigned before the list exists. Separately, in the sort dialog, tapping a sort option does not toggle its direction correctly, and its button shows the previous direction instead of the new one. Both should work as expected.

In the constructor, after InitializeComponent, the code assigns selectedSupplierList.Items a fresh ObservableCollection. Nothing in the constructor creates selectedSupplierList first, so it is probably still null and the assignment throws. I'll construct it there as an AdminSupplierListModelView with false, then set Items. I still need to look at what that constructor argument means, and whether the XAML or any binding expects this object to be set at another point.

In the sort dialog command, sortList.ForEach clears IsDescending on every item, including x. The button colours, Color and IsDefault are then computed from x.IsDescending, and only after that is x toggled. So x always flips from false to true, and the button is styled from the stale value. The fix is to reset only the other items, toggle x first, and then style the button, so the visuals match the new state. Repeated taps on the same option should now alternate its direction. A test should open the page without an exception, tap one option twice and check that its direction alternates, and check that choosing one option clears IsDescending on the others.